The point conversion in FlexCel.Draw still decides "every point is outside" with PointOutside.Check. It should use CaretLayer.OptionalQuery for that decision, so the null result and any by-ref adjustment of points follow the same rule the rest of the drawing code relies on.

Right now the loop calls PointOutside.Check(ref points[c]) on each point. If any call returns false, allOutside becomes false. The point is converted to a System.Drawing.PointF only after the check, so any change the check makes to it reaches the result. If allOutside is still set after the loop, the method returns null. The names of both helpers are unclear, so before switching I want to confirm that CaretLayer.OptionalQuery has the same shape: it takes the point by ref and returns a bool where false means "keep the result". The doc comment also has to name the new helper. It should say null comes back when that helper "moves" every point, because that matches what its true return means.

I am only swapping the callee. I am not restructuring the loop, because the check-then-convert order is what carries by-ref edits into result. Empty input still gives null. Other callers of PointOutside.Check probably need a look too. A test should cover three cases: a mixed array gives a non-null result, an array where the helper returns true for every point gives null, and a point the helper modifies shows up modified in the output.